The name dictionary that flags leaked private text knows people's names and surnames but not the places in their trees, so a town or county can go out unnoticed. Fixed text we always send, such as the system prompt and tool schemas, must never be reported as a leak. The scrubber also needs every known full name with its person, to spot near-misses.

Today the dictionary holds entries built from names and surnames, plus a map from normalized full names to person ids. A place string such as "Town, County, State" never becomes an entry, so the leak check is blind to it. I'll add the place whole through the same AddEntry path that names use, treating null as empty. I won't split it into parts, because single words like a state name would match far too much. Fixed outbound text is the other risk. If an entry happens to appear in the prompt or in a schema, every request would be flagged. So I'll tokenize that text and drop every phrase of up to _maxWords consecutive normalized words from _entries. This uses the same normalization as matching, so only whole-word runs are removed.

The scrubber's new fuzzy matching needs the full names to compare against. I'll expose them as pairs of name and person id, flattening _fullNameToPersonIds so that a name shared by two people yields two pairs. Callers still need to call AddPlace where trees load and RemoveEntriesFoundIn after the prompt and schemas are fixed; those call sites still need a look. Tests should check three things: a multi-word place is caught, a phrase that appears in the prompt is no longer reported, and a shared full name is listed once for each person.